The module-level globals and helpers in Module1 carry opaque names such as uq, ur, ut, uu, afk, afm, ait and afo. The ATL module object, the MFC application object, the COM object map and the post-DllMain state are all hard to recognise, and so are the routines that build and tear them down. Anyone reading DllMain, DllCanUnloadNow, DllGetClassObject or the register and unregister entry points has to trace every pointer by hand. These should carry the conventional ATL/MFC names, or plainly descriptive ones, so the startup and shutdown paths read clearly. Tests that reference them must keep compiling, and behaviour must not change.

Module1 keeps the DLL's core state in statics with meaningless names. uq is the 64-byte ATL.CComModule that the static constructor mallocs, zeroes and hands to adk, and that wq later tears down with zu and free. ur is the 256-byte CTCLinkCOMApp built in afk and destroyed in afm. ut is the object map built lazily by afo on process attach. uu holds the PostDllMain state that afm passes to aha. The comment above the fields already calls these things "_Module, theApp and the object map", so the names are known and simply aren't used.

I'm going with the ATL/MFC conventions, _Module and theApp, because those are what anyone familiar with an ATL DLL looks for, and the existing comments already use them. For the object map, ObjectMap matches the comment. For the helpers I'll use names that describe what they do. afk becomes ConstructTheApp and afm becomes DestroyTheApp, since the comment pairs them as construction with the module and destruction by the exit list. afo becomes BuildObjectMap. ait walks an onexit begin/end pair and is called for both the app-domain list and the ux/uy list, so RunExitList fits. uu becomes PostDllMainState and keeps its FixedAddressValueType attribute, because DestroyTheApp takes its address inside a fixed block.

I'm deliberately stopping there rather than renaming everything nearby. wq, adk, zu, zs, zr, zj, ajv, ajw and the ux/uy pair also have opaque names, but I'm less sure of what some of them mean, and widening the rename widens the risk. Module1 is a partial class, so every name is visible to the other parts and to the test project. That makes this a pure rename across all of them, with no change in logic.

The spread is what needs care. Another part of Module1 uses uq in the lock/unlock helper, in the CTClink creation path and in the release path that frees an object, and uses ut in the type-info setup, which reads ut plus 88 to find the LIBID. The test files use Module1.uq and Module1.ur directly, in ModuleTests' startup assertion and in RegistryTests' call to zr. All of these have to move together or the build breaks. The delegate handed to _atexit_m, &afm, has to become &DestroyTheApp. The LIBID offset of 88 and the 36-byte stride when scanning entries in DllGetClassObject stay exactly as they are. I'll also search the whole project for any remaining references to the old names, including any further callers of ait or afo.

There are a few edge cases to keep in mind. The null check on ObjectMap in DllMain's attach branch must still guard a single build. DestroyTheApp must still null out theApp after freeing it. The static constructor still calls wp between adk and the app construction, and that order must not move, because the exit list depends on it.

For tests, the existing ones already cover this once renamed. ModuleTests should still see a successful DllMain attach, the initialized startup state, non-null _Module and theApp, a zero from DllCanUnloadNow, and a clean detach. RegistryTests should still get 0x80020009 from zr against _Module for the broken script, with the registry lines unchanged. If those pass, behaviour hasn't changed.